Three internal methods on the draw-area class, AttachRenderer, AttachRendererToDC and MergeSymbolTables, have parameter names that say nothing: bParam1, oRMain and a. Their doc comments and inline comments repeat these names, so "strips from a the entries" reads badly and a reader has to study the body to learn what a flag or argument means. The parameters should have names that describe their roles: the flag that triggers default drawing-state setup, the renderer being attached, and the drawing being merged from. The comments should use the same names. Behaviour must not change.

AttachRenderer takes a bool and an IRenderer. It stores the renderer in Renderer, gives DefaultTextStyle a Tahoma 10 font, calls InitializeRender and sets up the first clip plane. It calls InitializeDrawingState only when the bool is true. AttachRendererToDC stores its renderer, calls AssignDC, builds the clip planes and always initialises the drawing state. MergeSymbolTables copies line types, layers, text styles, font bitmaps, dimension styles, hatch patterns, blocks and multiline styles from another sdDrawArea into this one. It then removes from that other drawing whatever this drawing now holds. The code works. The trouble is only that the names bParam1, oRMain and a say nothing about the roles of the parameters.

The names follow from what the code does. The bool only decides whether InitializeDrawingState runs, and the inline comment calls that default layers initialisation, so initializeDrawing fits. The IRenderer is the main renderer being attached, so mainRenderer keeps the meaning that oRMain only hinted at. I use the same name in both attach methods so they read alike. In MergeSymbolTables the argument is where the symbols come from, and it is also what gets trimmed afterwards, so source fits both halves. I could leave the parameters alone and only expand the XML summaries. That leaves every use in the body unclear, though, and the summaries would still have to talk about a lone "a", which is exactly the awkward wording I want to fix.

The comments have to change along with the names. The AttachRenderer summary mentions bParam1. The MergeSymbolTables summary speaks of copying from a and stripping from a. The inline notes about layer "0" and about removing blocks by name also say "from a". All of these should say source or initializeDrawing, so the prose matches the signatures. I am leaving the comments that explain why the copies run before the removals, and why the line type and multiline loops run backwards, as they are. Their reasoning does not depend on the names.

Since this is a pure rename, I need to check that nothing collides or breaks. Inside MergeSymbolTables, source must not hide a field or property the body uses. The body reaches members through this or through bare names such as LineTypes, Layers and Blocks, so a local called source should be fine, but I will confirm the class has no member by that name. The methods are internal, so callers in the same assembly, and any friend assemblies, still need a look. Positional calls are unaffected. Any call that uses named arguments such as bParam1: or oRMain: would stop compiling and must be updated. Reflection or serialisation that relies on parameter names is unlikely here, but worth a quick search. The NoInlining attributes and the signatures, apart from the names, stay the same.

The logic itself must come through untouched. The backward loops with RemoveAt, the layer check against Resources.StringTable.GetString2(3172), removing blocks from source by name and not by reference, and doing all copies before any removals all stay as they are. Only the identifiers change, so no control flow or ordering moves.

No new behaviour needs a test, but an existing or new test of MergeSymbolTables is the right guard. It should show that after a merge the target holds the source's line types and layers. It should show that the source no longer holds entries the target now has, that the layer the comment calls layer "0" stays in the source, and that blocks sharing a name are removed even when they are different objects. For AttachRenderer, a test should check that InitializeDrawingState runs only when initializeDrawing is true.